After clearing the event history in the event window, the record list still shows the old entries. The user has to press the read button again to see that it is empty. Once a clear succeeds, the list should refresh by itself so that it matches the controller.

Right now Button2_Click asks the user to confirm, sets ComCmd.ClrEventLog and does nothing else. Timer1_Tick refreshes the list only when Reading is set and ComCmd.ReadEventLog has gone false, so nothing redraws after a clear. The other half of the fix is in ClearEvent: on success it will also set Define_ACC4100.EventRecord to Nothing. With that in place, ShowRecords after a clear should show an empty list, as long as ShowRecords handles a Nothing record set. That still needs a check.

The plan is to set Reading = True in Button2_Click. I also add Not ComCmd.ClrEventLog to the timer condition so the refresh waits until the clear has finished, not the first tick. I'd rather reuse the existing Reading path than add a second flag or call ShowRecords from the communication code. A failed clear probably leaves EventRecord untouched and just redraws the old data, which is fine. The event test should drop its explicit Button1 click and wait for the ListView to reach zero items on its own.